The editor's tests leave some user-facing behaviour unchecked. The folder-listing test hands the folder straight to the editor at startup, so it never exercises what a user does: pressing "Open folder ...". Reordering the "later" list by dragging one entry onto another has no coverage. Neither does the update check that reports a newer release in the bottom info box. I want tests that drive these through the real controls and handlers, so regressions in folder opening, drag reordering or the update notice get caught. No production code should change.

The first folder test currently calls the starter helper with the folder path. That skips the open-folder button, and the button is the path users actually take. I want the editor started with no folder. I then set the remembered last path, msLastPath, through the static setter helper, and click btnOpenFolder inside the dialog-suppressing wrapper. The folder picker then probably returns the preset path without showing UI. The assertions stay the same: only a.jpg and b.png are listed, notes.txt is left out, and the large image list holds 2 images. I am relying on the parameterless starter, SetStatic and WithDialogs existing in this test class. That still needs a look before I rely on it.

For drag reordering I use the existing later-list starter. I record the item Tags in order, select only item 2, and compute a screen point inside item 0's bounds, offset by 5,5 so it lands clearly inside the row. I then invoke OnDragDrop reflectively with a DataObject. Its format is "OpuntiaListViewExReorder" and it carries the list itself, which is probably what the list control checks before accepting an internal move. Faking the drop event is more reliable than simulating mouse drags in a headless test. The expected order is the old item 2 first, followed by the old items 0 and 1. Comparing Tags rather than Text avoids false passes if two entries share a display name.

The update check reads from a web address held in the static msOpuntiaWeb. I stand up a local HttpListener on a fixed loopback port that answers a single request with the contents of stubs/version.txt. The test locates that file by walking up five directories from the test binary's base directory, and that relative path needs checking against the actual build output layout. I swap msOpuntiaWeb to the listener and fire timerCheckUpdate_Tick directly instead of waiting for the timer. Then I restore the address and stop the server before asserting, so later tests see the real value. The test pins down that txtInfoBottom mentions "2020-01-15". That date probably comes from the stub file, and I should confirm the stub contains it.

Edge cases: the fixed port can collide with something else on the machine. The listener serves exactly one request, so the tick must make only one call. Each test closes its form at the end so windows do not pile up across the suite.